A player sent off in the first half can still show up in the half-time builder. His place counts as open, so the count reads as if a reserve could come on for him, and he can turn up on the bench. The second half should have ten men and no way back for him.

When a card sends a player off, the code adds him to `_order.sentOff`, raises the game event and calls `removeFromPitch`. His `CurrentPositionOnField` is left as it was, though. The half-time builder reads that position, so it still treats him as holding a spot and counts it as one that can be refilled. `lineUp` already keeps sent-off players out of the eleven, but it copies the bench across without filtering it, so a dismissed substitute could be carried into the next period's bench.

I will set the player's position to `Positions.SUBSTITUTE` once he is removed, so the builder counts ten players, and I will skip sent-off footballers when filling `team.bench`. I'm choosing `SUBSTITUTE` rather than `NONE` because `NONE` probably marks someone as an available reserve, and that would make him draggable again. The integration test should send a player off and injure another in the first half, then expect "9/10" in the builder. After Cancel it should still read "9/10", and the second half should be played ten against eleven with neither the sent-off nor the injured player in it.